Several UI test classes each carry their own private copy of the same navigation steps: sign in, tap Search, open work order WO-5001, then tap a tab row. The tabs covered are additional items and task services, SRM/IFB, milestones, contingencies and documents. Any change to that flow has to be made in every copy. I want one shared helper for opening a work order tab, with an optional work order reference, used by all these test classes.

In this test class the private OpenTab(tab) signs in, taps "Button: Search", taps "Row: WO-5001" and returns the screen after tapping "Row: " + tab. The SRM/IFB tests have an identical OpenTab. Milestones and contingencies hard-code the tab name in OpenMilestones and OpenContingencies. The document tests have OpenDocumentTab with an optional woRef, because one test renames the work order to "WO#5001/A\\1" and has to reach that row. I'll add a public static OpenWorkOrderTab(tab, woRef = "WO-5001") next to SignIn and Run in the shared helpers. The optional reference covers the document case, so a single helper can replace all the copies. A fixed-name helper per tab would repeat the problem.

Here I remove OpenTab and call OpenWorkOrderTab instead in OpenSearch and in the three tests: the services/activities test, the delete-with-confirmation test, and the test that edits the AddButton answer. The other classes get the same substitution. Their own helpers stay where they layer more steps on top, such as OpenSearch, Open(milestone), OpenFirst and OpenWorkOrderDocuments. The behaviour has to stay exactly the same: same taps, same returned screen, and the default reference must be WO-5001. So no new tests are needed. The existing assertions on the first tab screen, like the SRV-502 row or the counts on the document buttons, already check that the shared helper lands on the right screen.